When a player tile that belongs to a sync group is switched to a camera's live video, it stays in the sync group even though live video cannot be synchronized with recorded playback. Switching a tile to live should take it out of its group, so synchronized playback and the group's membership list stay correct.

Right now PlayLive calls BeforeNewContent, resolves the camera, and hands the content to m_Player.PlayLive. It does nothing about m_SyncGroupName, so a grouped tile keeps its membership while it shows live video. Group-wide play, pause or seek would then still reach a tile that should play on its own, and any UI listing the group's items would be stale. I will check for a non-empty m_SyncGroupName and, if there is one, get IPlayerSynchronizationManagerService from the root work item. I ask it to RemovePlayerFromGroup(View) and then FireSynchronizationItemsChanged so listeners refresh.

I do this before ResolveCamera and the actual play, so the live stream never starts while the tile is still grouped. It still needs a look whether RemovePlayerFromGroup clears m_SyncGroupName through a callback. If it does not, the tile keeps a stale name and the next PlayLive would try the removal again, so I may have to clear the field myself. The doc comment should mention this behaviour. A test should confirm that a grouped tile is removed from the group and that the change event fires once. A tile with no group should cause no service calls.